The engine sound controller assumes all three looping sources (low accel, low decel, high accel) always exist. We want a simpler engine sound style with just the high source, while the four-channel style keeps working exactly as it does now. The simple style matters for cheaper setups or cars that don't need layered engine audio. Today, selecting it would touch sources that aren't there.

Right now Update mutes m_LowAccel, m_LowDecel and m_HighAccel whenever the game state isn't Playing. When it is Playing, Controller_3 pitches m_HighAccel from m_CarController.Revs while accelerating. On release, it resets fadePushSound to 10, zeroes m_LowDecel.volume and clears allowPushSound. After that it runs the low-source fade logic unconditionally. Every one of these paths assumes the low sources exist. Under the simple style, with only the high source set up, the low sources are probably null. Those accesses would throw, or they would waste work on silent sources.

I'm gating on engineSoundStyle instead of null-checking each source, because the style is the real reason they're absent. I use FourChannel checks around the mute and release branches. In Controller_3 I return early for Simple before the low-source fade section, so the whole low-source block is skipped at once and not wrapped piecemeal. The high-source pitch path stays the same for both styles. I still need to check that the start-up code only creates or plays the low sources for FourChannel. A test should confirm that Simple mode runs Update in and out of Playing without touching the low sources, and that FourChannel behaviour is unchanged.